When splitting a long upgrade script with SQL escaping turned on, the start position fix-up for each command slows down sharply as the script grows. Each command rescans the escaped script from the beginning to count forward slashes. Large scripts should split quickly, and the reported command positions must stay exactly as they are today.

Right now, after EscapeSQL runs, the escaped text is copied into escapedSql. At the end, every command's StartIndex is reduced by padding plus the number of '/' characters in escapedSql.Substring(0, c.StartIndex). That allocates a substring and counts over it once per command, so the work is roughly the number of commands times the script length. The copy into escapedSql is also made even when EscapeSql is false, where it is never used.

My plan is to build a prefix-count array once, inside the EscapeSql branch, straight after escaping. slashesBefore[i] holds the number of '/' in the first i characters, and the array has length+1 entries so an index equal to the full length is still valid. The final adjustment then becomes a single lookup. The comment moves into that branch next to the code it explains. The lookup must read the array using the StartIndex before it is adjusted, and the compound assignment evaluates the right-hand side before storing, so that holds.

A test should compare offsets against the old counting on a script with many slashes. It should also cover a command that starts at position 0 and a run with EscapeSql off.